The admin pages need a list of custom field classes, paged like the survey answer list. The survey answer page already pages its DataTable in memory with the AspNetPager, but that logic sits inside its private Bind routine, so no other page can use it. The new field class list should page in exactly the same way, without a second copy of the code.

Today Bind in the answer list page does everything itself. It fetches the answers from SurveyBll.GetAnswers(SurveyId) and sets pager.RecordCount to the row count. It clones the table's schema and imports the rows left after skipping (CurrentPageIndex - 1) * PageSize, taking PageSize of them. Then it binds GridView1. The new fieldclasslist page needs this same thing for CustomFieldBll.GetClasses() and its own fieldClassPage pager. So I am moving the slicing into a Friend Shared function on this class. It takes any DataTable and any AspNetPager, and it returns the page table. The function also sets RecordCount on the pager it receives, as a side effect. I could have copied the loop into the new page, or put paging into the BLL layer, but one shared helper is the smallest step.

Edge cases stay as they are. A page index past the end gives an empty clone that still has the columns, and an empty source gives RecordCount of 0. A test should check three things: that RecordCount equals the total row count, that the returned rows are exactly the current page's slice, and that the schema is kept.